The CircularView control does not compile. The propertyChanged callbacks for Text, TextColor, FontFamily and FontSize are written in a form C# rejects as a statement. This blocks building the custom controls library and every page that uses it. It should build again, and setting or binding these properties should still update the displayed text, colour, font family and size.

Each of the four callbacks opens with an assignment wrapped in an extra pair of parentheses, such as `((bindable as CircularView).Text = (string)newValue);`. C# accepts only certain expressions as statements, and a parenthesised expression is not one of them, so the compiler probably reports CS0201 on each line. The fix is to drop the outer parentheses and leave the plain assignment. I could also remove the assignment, since it writes the new value back through the property. But I want to keep behaviour exactly as it is and only fix the build. The next line still calls SetText, SetTextColor, SetFontFamily or SetFontSize with the property value.

The ImageButton callbacks have a related build problem. Their lambdas declare the first parameter as `Object` instead of `BindableObject`, so they need that parameter type changed too. Nothing here changes at run time. A test should confirm the project builds, and that binding Text or FontSize on a CircularView updates the rendered label.